Several methods in the neural-net class copy fields from the image packet into local variables that are never used. The class comment also names fields as unused and says "shown in this class", which reads oddly. Compiler warnings and dead locals make the training code harder to follow. The unused locals should go and the comment should describe the fields accurately, with training behaviour unchanged.

In the main training method I read `normalization`, `normalizationW`, `normalizationH`, `normalizationX`, `normalizationY` and `normalizationS` from `p.imagePacket`. Only `normalization` is used there, for the null check that reports "normalization Array fails!" and for the work after it. The segment-training method and `autoSegmentation` each pull `normalization` into a local but work only with the width, height and coordinate fields. These are plain field reads with no side effects, so dropping the unused ones changes nothing at runtime. Before deleting each one I still search its method body to confirm it really is unreferenced. I keep `normalization` in the training method because the null check depends on it.

The comment above `paging`, `canRetrain` and the other flags lists fields said to be set but never read. I take `TRAIN` out of that list because it is probably read somewhere in the class, and I need to check that before the edit. I also reword "shown in this class" to "of this class". No other file changes. There is no new logic to test, so the check is that the project builds without the unused-variable warnings and that training and auto-segmentation produce the same output as before.